The text-rendering class gives its members meaningless names such as `_62`, `__57` and `__64`. That makes every call site hard to read, including the subtitle drawing in CinematicPlayer. The members should get descriptive names so callers state what they do. Rendering behaviour must not change.

In CinematicPlayer the subtitle code calls `font.__64(...)` twice. One call draws the movie text at a third of the camera height. The other draws each current cinematic text at 16 with the last flag true. Both pass `m_subtitleTextColorDialog` and a width of `m_rectCamera.width - 32`. Nothing about `__64` tells a reader it centres text in a region, so the intent only comes out by reading FontType itself. That is the problem: the names say nothing.

I'm renaming FontType's fields and methods to match what they do. `__64` becomes `DrawCentered`, and the same goes for `DrawText`, `GetTextSize`, `Load`/`Unload`/`Read`, `m_scale` and `m_glyphHeight`. I'm doing a pure rename rather than wrapping the old members in new ones, so there is no second name left to keep in sync. Every caller has to move at the same time, including Game, MenuDialog and probably others, or the build breaks. Here only the method name changes. The arguments and their order stay the same, so a build plus a look at the subtitle placement is enough to confirm nothing moved.